The descriptive field names on the requisition detail screen are misleading. Controls whose names carry the "rfh" prefix, such as the back button, the popup and UI links, the reject-reason section and the hidden OU field, are exposed in code as "referral" fields. This screen deals with requisitions, not referrals, so anyone searching for or reading this code gets the wrong idea of what these fields hold. I want the names to describe the requisition correctly, or stay neutral where the meaning is unclear. Nothing should change at runtime: the same control IDs, lookups and reset behaviour.

In this file the layout controls are registered, reset and looked up by name. Most fields follow the underscore-plus-control-name pattern, for example _btnreject_submit and _lnkrfhdt_hdn_pos_title. A few use descriptive names: referralBackButton is registered as "btnrfhdt_bckbt_lnk", referralPopupLink as "lnkrfhdt_popup_lnk", referralUiLink as "lnkrfhdt_ui_lnk" and referralRejectReasonSection as "rfhdet_rejrsn_txtbx". Each appears three times here: in the SetIdentity/AddLayoutControl block, in the Clear block inside the reset method, and in the switch in GetLayoutControl.

The mistake is in how "rfh" was read. The surrounding controls, such as hdnhdn_rfhid, lnkrfhdt_hdn_pos_title and the candidate and offer sections, point to a requisition header, not a referral. The declaration comment elsewhere in the class even gives hiddenReferralOu for hdnhdn_rfhou as its example of a descriptive name. So "referral" is probably just the wrong expansion, and it leads a reader to the wrong business concept. I rename these fields to requisitionBackButton, requisitionPopupLink, requisitionUiLink and requisitionRejectReasonSection. In the other parts of the class, hiddenReferralOu becomes hiddenRequisitionOu. For hiddenReferralScGuid, "rfsc" is not clearly a referral-plus-something, so I use the neutral hiddenGuidRfsc. That keeps the unclear abbreviation as it is, the same way hiddenHrActivityRfsc already does, instead of guessing at its meaning again.

One alternative the code suggests is to go back to the underscore-control-name convention, such as _btnrfhdt_bckbt_lnk. That would be accurate, but it would discard the readable names other maintainers already use, and it would make this change larger than a correction. Another option is to rename the control identities themselves. I reject that: the strings passed to SetIdentity and AddLayoutControl, and matched in GetLayoutControl, probably tie into page layout and the client side. They must stay exactly as they are. Only the C# identifiers change.

Because the class is split across several files, the rename has to be complete. The field declarations and constructors, the control registration, ResetControls with its ClearAll calls, the control lookup switch, the SetControlValue dispatch for "hdn_rfhou" and "hdnhguidrfsc", and the RenderAsXML blocks all refer to these fields. The compiler will catch any reference I miss. It will not catch the comment near the declarations that names hiddenReferralOu as its example, so I update that comment as well. I also still need to check for any reflection, string-based lookups or designer metadata that use the old field names. I am not aware of any, but this needs a look.

There are no edge cases in the usual sense. The main risk is an accidental change to a string literal during the rename, which would silently break a lookup. So I keep every case label and identity string unchanged and touch only the left-hand field names. I also keep the order of the reset and registration sequences the same.

A test should check that GetLayoutControl returns the same instance for "btnrfhdt_bckbt_lnk", "lnkrfhdt_popup_lnk", "lnkrfhdt_ui_lnk" and "rfhdet_rejrsn_txtbx" both before and after reset. It should also check that the control lookup for "hdnhdn_rfhou" and "hdnhdnhguidrfsc" still returns the renamed edits, and that setting "hdn_rfhou" and "hdnhguidrfsc" values reaches those edits. A clean build of the whole project is the first thing to confirm.